Several run tests copy the same steps to start a run: open the main menu, mark the tutorial done (and sometimes the orb seen), save, press start, then wait for the combat scene and a generated map. Only StartCombat has this in a shared helper. Tests that only need a run started should get it in one call, with a way to say the orb was seen.

Today GameHost.StartCombat does everything in one go. It calls StartToMainMenu, sets hasCompletedTutorial, saves the metaprogression data, invokes startRunButton.Selected, waits until CombatScene is loaded and MapGenerator has nodes, and then goes on to answer the intro dialog and pick a combat node. The dust boon test and the map node test only need the first half. So each repeats those lines by hand. The boon test also sets hasSeenOrb to true, so that copy differs slightly from the others.

I'll split the first half out into a public StartRun that takes an optional seenOrb flag, and have StartCombat call it. I OR the flag into hasSeenOrb rather than assigning it. That way the default of false leaves an orb already recorded in the save untouched, and StartCombat behaves exactly as before. Both tests then call the helper; the boon test drops the using for MapGenerator and the map test drops the using for SaveUtility, which they no longer need. The existing tests are the check: the boon test should still find the run started with the orb seen, and the map test should still reach the map.